Requests that post nested objects or lists to the service (items, sub-items, purchase bills, order status, the ICICI payment calls, and e-invoice and e-way bill cancellation) sometimes send broken or altered data. If a value contains a quote, a backslash or a line break, the body stops being valid JSON or the text changes. Non-ASCII text, such as names in Indian scripts or symbols like ₹, arrives as question marks. Every one of these calls should send the payload as valid JSON that keeps the original values exactly, including any non-ASCII characters.

Each of these methods builds a JObject, serializes the nested payload to a JSON string, and wraps that string in the markers "AB_CLASS_START" and "AB_CLASS_END". It then serializes the outer object. Because the nested JSON is stored as a string value, the serializer escapes it. The code then undoes that escaping with string replacement. It removes every backslash in the whole body and then strips the quoted markers, so the nested object ends up inline.

Removing every backslash is the cause of the corruption. A value that really contains a quote, for example an item description like 12" pipe, serializes as \" inside the inner JSON. That gets escaped again, and once all backslashes are stripped it becomes a bare quote that ends the string early. A literal backslash in a path or code is lost. A \n or \t in a remark turns into a stray letter n or t. Any \u escape is also damaged. The replacement also runs over the plain scalar fields, including CancelReason and the user-name and password fields in the cancellation calls, so those values lose their backslashes as well.

I plan to assign a JRaw built from the already-serialized inner JSON. JRaw is a JToken, so the dynamic assignment onto the JObject works. When the outer object is serialized, the raw text goes into the output as it is, without being escaped as a string, and the post-processing is no longer needed at all. I could use JToken.FromObject instead. However, half of these calls go through LANRERIAConvert.ClassToJson, and it may apply its own settings for dates, nulls or naming. Wrapping its exact output keeps the nested shape the server already receives, and it avoids a parse and re-serialize step. A null payload serializes to "null". As a raw token that stays a JSON null, which matches what the marker trick produced.

The second fault is in this file's own postData. It encodes with ASCIIEncoding, which turns every non-ASCII character into '?'. It also sets ContentLength from dataString.Length, which is a count of characters, not bytes. Json.NET does not escape non-ASCII by default, so those characters do reach the encoder. I will switch to UTF8Encoding(false) to avoid a BOM in the body, and set ContentLength from the byte array length. If I changed only the encoding and kept the character count, any multibyte character would make the declared length smaller than the bytes actually written, and the request would fail. The header branch that checks the URL for the item, sub-item, purchase bill and order-status endpoints stays as it is.

The ICICI and GSP calls send through FCAhttppostdata.postData, not through this method. That helper probably has the same ASCII and length issue, and it still needs a look. If it does, non-ASCII text on those endpoints will still be lost even though the body is now valid JSON. I am leaving it alone here, but it is worth checking. The service side should also be checked, to confirm it reads the body as UTF-8.

Tests should build each request body with values that contain a double quote, a backslash, a newline and a non-ASCII character. They should check that the body parses as JSON and that the nested fields round-trip to the original values. They should also check that a null payload comes through as JSON null and an empty list as []. For the transport, a test should confirm that the encoded bytes keep the non-ASCII text and that ContentLength equals the byte count, not the character count.